When a Setting is built around an existing ValuesCore, changing a value never raises OnSettingChangedEvent. Only the parameterless constructor wires up the notification. Subscribers to a Setting built this way miss every change, so change notification should work the same whichever constructor is used.

Right now the parameterless Setting constructor chains to Setting(ValuesCore) with a fresh ValuesCore. After that chain returns, its body subscribes to base.OnPropertyValueChangedEvent and forwards each change as OnSettingChangedEvent with a SettingChangedEventArge carrying the property name. The ValuesCore overload only stores _innerValuesCore, so anyone passing their own store gets no notifications at all. The fix is to move that subscription into the ValuesCore constructor. The parameterless one chains there anyway, so it keeps the behaviour and doesn't subscribe twice. Copying the handler into both constructors would be the other choice, but then the default path would fire every event twice.

The test for the staged Setting(inner) case should subscribe before SetValue("A") and SetValue("B") and assert that the names arrive as exactly A then B. The existing test on the parameterless path can reuse the same list after clearing it, and it still checks that each change is reported once.